The schema extender's code is hard to read because several names say the opposite of what they hold. The parse-loop flag `doneParsing` is true while parsing continues. `attribMUV` holds the SINGLE_VALUE attribute. The may and must queue loops use each other's variable names. The port probe is called `Feel`. The syntax lookup also hard-codes its table size, and a comment warns that it must stay in step. I want these names to say what they mean and the lookup to follow the table, with no change in behaviour, so the next person to edit the parsing does not misread it.

Today both `ParseAttributeTypes` and `ParseObjectClasses` read with a flag called `doneParsing`. It starts at true, the loop runs while `doneParsing != false`, and an error sets it to false to stop. The flag actually means "keep going", so I will call it `keepParsing` and test it directly. The condition is identical in meaning. In `ParseObjectClasses` the one write stays guarded by the same `E.ErrorCode != unchecked((int)0x80071392)` check, so that error code still lets the remaining classes be sent and any other code stops the loop.

`attribMUV` is filled from `GetAttribute("SINGLE_VALUE")`, printed as "Single Value" and compared with "TRUE" to set `isSingleValued`. I will rename it `attribSingleValue`. In the object-class code, the loop that drains `mayQueue` names its string `mustString`, and the loop that drains `mustQueue` names it `mayString`. The values already reach the right property, `mayContain` or `mustContain`, and the right output line, so only the names swap. The output text must not change.

The syntax lookup runs `for (int i = 0; i < 6; i++)`. Both that loop and the constructor carry comments saying the 6 must match the size of `syntaxMap`. I prefer to bound the loop by `syntaxMap.Length` over keeping the literal and its warnings. The array is created as `new syntaxMapElement[6]`, so the bound is the same today, and it stays correct if someone adds an entry. Both coupling comments can then go. I keep the note that an unmatched syntax commits the attribute without `attributeSyntax` and `oMSyntax`, because that is still true.

Smaller tidy-ups fit here too. `(AuthenticationTypes)0` becomes `AuthenticationTypes.None`, which is the zero value, so nothing changes at run time. Three places build an exception in a local named `E` and then throw it. Those become direct throws with the same type and message. The "Invalid XML file" cases are still `Exception` and the bad TYPE case is still `SystemException`. The error handling that catches them should therefore behave as before.

Some of this reaches other files. The probe method on the ping class becomes `ProbePort`, so the call here changes from `ping.Feel(...)` to match. The `Convert.ToInt32(portNumber)` argument and its FormatException behaviour stay as they are. I still need to check for any other callers of `Feel`. In the ping code, the counter `dwReplies` counts attempts and `blnSuccess` means "repeat forever", so those get honest names too. The `UInt16.Parse` calls on constant strings become plain literals. `ReceiveFrom` takes `recv_buffer.Length` in place of 65535. That is probably the same number, but I will confirm how the buffer is sized before assuming so. In `DisplaySpecifiers` the constructor assigns `configDN` and `schemaDN` to themselves. That does nothing, so I will drop both lines.

Testing should show that nothing has changed. For attributes, a SINGLE_VALUE of exactly "TRUE" should still give `isSingleValued` true, and anything else false. Each of the six syntax OIDs should still map, including one with a `{64}`-style bound stripped, and an unknown OID should still commit without syntax properties. For classes, may and must lists should land in `mayContain` and `mustContain` with the same output lines. The 0x80071392 error should let later classes continue, and any other COM error should stop the loop. A bad TYPE should still raise the invalid-type message. A non-numeric port should still stop the update.